The handheld reader enum values were renamed, so the tag reporting view no longer builds against READERTYPE.HANDHELD. For handheld readers without a scanner, the view must still force resident-only batch mode, show that entry, and lock the combo box.

The tag reporting view checks `Globals.SelectedReader.ReaderType` against `READERTYPE.HANDHELD`. The other views now compare against `READERTYPE.HHRFID`, `READERTYPE.MC` and `isAARDevice`, so that enum has probably been reshaped and `HANDHELD` no longer names the handheld type. I switch the check to `HHRFID` to match the rest of the configuration views. When `Scanner` is null, the branch sets `BatchModeConfig` to `RESIDENT_ONLY`, selects index 1 in `combBatchMode`, and disables the box.

While I am here, the hard-coded index 1 only works if the combo box items happen to be in a particular order. I replace it with the integer value of `BATCH_MODE.RESIDENT_ONLY`, so the selection follows the enum and not a magic number. I update the comment to match. This still assumes the combo items are filled in enum order, and I need to check where `combBatchMode` is populated to confirm it. A test should show that an `HHRFID` reader without a scanner ends up with resident-only selected and the combo box disabled, and that a reader with a scanner is left untouched.